The vehicle insurance page in vehicle management does not correctly load a vehicle's insurance records by licence plate. The lookup probably names an insurance-type column that `oaVehicleInsurance1` does not have. Users need to see the records, including each policy's insurance type.

Right now the page sets `SqlDataSource1`'s `PKID` parameter. It then builds a query on `oaVehicleInsurance1`, filtered by `@LicensePlateNumber`, and runs it inside a try block. The query selects `InsuranceType` alongside the plate, amount, expiry date, company, phone, `PKID` and policy number. The table's other columns match, so the likely fault is that one name. The column is probably `InsuranceType1`, in line with the "1" suffix on the table name. I will check the schema before I rely on that.

I could alias the column back to `InsuranceType`, so any code that reads the result by name keeps working. Instead I plan to select `InsuranceType1` directly. That means I still need to check every reader, grid binding, or `Eval` that uses the old name, including `SqlDataSource1`'s own select command in the markup. Otherwise the error only moves to the place where the field is read.

A test should insert an insurance record for a plate and open the page for that vehicle. It should then check that the page renders without an error and shows the stored insurance type.